Several WriteItem methods in the IXMETRA serialization helpers, along with the enum writer and the static string WriteTo, cast a value to the type it already has before passing it to BinaryWriter.Write. These casts are noise. They make a reader wonder whether a conversion or a choice of overload is meant, and some analyzers flag them as redundant. Please remove them so the code says what it does. The bytes written to the stream must stay exactly the same, so existing files still round-trip through the matching ReadItem methods.

Each item writer in this namespace takes a typed parameter: int, Int16, UInt16, UInt32, Int64, UInt64, or string in the static WriteTo. Each one calls writer.Write with a cast to that same type, such as (Int16)item for an Int16 or (string)item for a string. The enum writer first converts through System.Enum.ToObject and then casts to int into a local i, and later casts i to Int32 again when it writes. int and Int32 are the same type, so that last cast does nothing either. These casts have no effect. C# picks the BinaryWriter.Write overload from the static type of the argument, and the type is already exact, so the same overload runs with or without the cast.

I am dropping the casts rather than adding comments or explicit typed locals, because the parameter types already document the width. Overload choice is the one risk to think through. For the short types, removing a cast could only matter if the argument's static type changed, and here it does not. Int16 still goes to Write(short), UInt16 to Write(ushort), and so on. The string overload stays Write(string), which keeps its length-prefixed encoding. The enum path still writes a four-byte int, which matches the comment that ReadItem reads four bytes back. The cast into i that comes from Enum.ToObject is a real unboxing conversion, so I leave it alone.

Nothing else needs to change. A round-trip test for each writer should pin this down. Write a known value through WriteItem, or through WriteTo for strings, and check the stream length: 2 bytes for Int16 and UInt16, 4 for int, UInt32 and the enum, 8 for Int64 and UInt64. Check the exact bytes as well, then read the value back with the matching reader and confirm it is unchanged.